In the four-colour-theorem quiz window, the colour palette icons are laid out wrongly when the skin scale differs from 1. Icons are drawn scaled, but the spacing and row wrapping still use their unscaled size, so icons overlap or leave uneven gaps. The palette should be evenly spaced and wrap cleanly at any skin size.

The palette layout works out iconOffset from rect.width minus iconsPerRow times icons[0].width, split across iconsPerRow + 1 gaps. It then moves offsetX along by each icon's width plus that gap. When it wraps after index iconsPerRow - 1, it moves offsetY down by the icon's height plus the gap. The brush overlay is already drawn with sizes multiplied by kGlobals.skinSize, and the icons are probably drawn scaled the same way. The layout figures, though, use raw texture dimensions. At any skinSize other than 1, the computed gaps and steps disagree with what is painted: icons crowd together at larger scales and spread apart at smaller ones.

My fix is to multiply the texture width and height by kGlobals.skinSize everywhere they feed the layout. That means the iconOffset calculation and both the horizontal and vertical advances. I could convert everything to unscaled units and scale once at the end instead, but the surrounding code already works in screen pixels with skinSize applied at each use, so I'll stay consistent with that. brushOffset is computed unscaled and multiplied at draw time, which is already right, so it stays as it is. Existing limits remain: spacing still depends on the first icon's width, and an empty icons array still throws. A test should check that at skinSize 2, consecutive icons sit one scaled width plus iconOffset apart, and that the second row starts one scaled height plus iconOffset lower.